A MessageGrid initialised the designer way, with BeginInit followed by EndInit, does not keep its LockReadOnly value reliably, so edits and paste may not be refused as they should be. Designer-built grids need the same read-only behaviour as grids built in code.

The setter for cacheLockReadOnly assigns the flag first and only then snapshots LockReadOnly into cachedLockReadOnly. Its own comment says the getter consults the cache only while the flag is true, and the flag is already true at the moment of the snapshot. So the snapshot reads the stale cached field instead of the native value, and clearing the flag later writes that stale value back to the native object. The grid then loses its real read-only state. The assignment order is the actual bug.

I'll take the snapshot while the flag is still false, then set the flag. When clearing, I'll reset the flag before writing back, so the LockReadOnly setter reaches the native object again. Adding a guard inside the getter would not help, because the ordering problem would remain. EndInit probably toggles this caching, which would explain why only designer-built grids show the problem. The existing ReadOnlyAndUndoSwitches test should call BeginInit and EndInit before its assertions. That pins down that a round trip through init leaves LockReadOnly, the refusal of edits and paste, and the StoreReadOnly count intact.